This activity's using directives point at namespaces (the tab strip library, Screens.Manager, Activities.Deposit, Analytics, UI.Helpers, Contract.Redirects) that the build probably cannot resolve or that nothing here uses. The file should compile cleanly with only the imports it needs, and behave exactly as it does now.

The activity imports a long list of namespaces. Besides the ones I suspect it really uses (Extensions, Screens, Utils, the data model, Core.Managers, tasks, contract models and exceptions, and the ProgressDialog alias), it pulls in Com.Ligati.Pagerslidingtabstrip, UI.Screens.Manager, UI.Activities.Deposit, Android.Analytics, UI.Helpers and Contract.Redirects. Those are probably the ones breaking compilation or left over from code that has moved. Other files are dropping the same sort of imports (Attendance, Bond, Manager, Analytics). I could add placeholder types so those namespaces resolve, but that would only create fake structure. Dropping the directives is the honest fix.

The risk is that a removed namespace still supplies an extension method or a type the body uses. Analytics is the one to watch, because tracking calls elsewhere go through AnalyticsAdapter. So before I drop a directive I'll check every identifier in the file against the namespaces that remain. I'm keeping the ProgressDialog alias because it settles which ProgressDialog the file means. The test is that the project compiles and the activity behaves as it does now.